Tests that answer a Mono message box by DialogResult have to know quirks of Mono's Yes/No box. Its No button carries Cancel and Yes carries nothing, so a test currently passes Cancel to mean "No". Tests should be able to ask for the answer they actually mean, such as DialogResult.No, and have the intended button clicked.

Right now the test helper finds the open message box, records its caption and the private msgbox_text field, and clicks the first button whose DialogResult equals the requested answer. If none matches, it clicks the first button. Under Mono the Yes/No box gives its No button DialogResult.Cancel and gives Yes none. So asking for No finds nothing and falls back to the first button, and asking for Yes does the same. That is why the delete test passes Cancel when it means No, with a comment explaining the workaround.

I'll match on the button caption first: the first button whose Text equals answer.ToString(). Then I fall back to the DialogResult match, then to the first button. This works for the usual "Yes"/"No"/"OK" captions without relying on Mono's result mapping. It probably breaks on localized captions, where the DialogResult fallback still applies. The delete test can then pass DialogResult.No directly, and it still checks that all three customers remain after choosing No.